The house's bag use button, UIHouse.DailyItemClick, has no test that runs it on the care goods the game actually ships. We should confirm two things. Using the shipped medicine (6001) on a sick dog sends the treat-illness request straight away. Using the shipped shampoo (4003) records it as the chosen shampoo and takes the player to the bathroom. Without this, a change to the shipped goods config or to the click handling could quietly break dog care.

The job tests already check other house actions such as clothing. The mini-game tests are moving away from invented goods ids that get planted in GoodsManager.Good_dictList and onto the shipped PtGoodsInfo entries, for example the shampoo 4003. What is still missing is the step before the bathroom: the bag's use button. The wash in the bathroom sends its own request, and the mini-game tests cover that. So here I only need to show that DailyItemClick sends each shipped care good the right way, not repeat the wash.

I'll build a job test in the existing style. I give the dog Illness = 1, select it, open the house scene, and add a LoadingLevelControl and a GetDropManager, since the scene change and the drop handling probably depend on them. I clear Net.Sent first. For each of 6001 and 4003 I put a goods entry in RoleInfo.GoodsBag with UniqueID "g"+id and Num 1. I make a "Good_Bg" UIButton under an object named after that UniqueID, since the handler probably finds the goods through its parent's name. The button points methodToInvoke "DailyItemClick" at UIHouse.instance with Data set to the id, and then I tap it. Using the real ids keeps the test honest about the shipped config.

The test should pin three things. First, exactly one packet is sent, C2LS_TreatDogIllness(UserID, 101, 6001, "g6001"). This shows the medicine sends its treatment and the shampoo sends nothing from the bag. Second, GameData.UseShampooID is 4003. Third, newGameMain's curScene becomes _GAMEBATHROOM. The medicine goes first, so the scene change from the shampoo cannot get in its way.